When a class keeps its own static Instance and is also reached through the generic Singleton<T>, the code ends up with two separate objects. Each one holds its own state, so data set through one name is missing under the other. Both names should give back the same object.

Today the Instance getter of Singleton<T> builds m_instance on first use with Activator.CreateInstance(typeof(T), true). It ignores whether T already keeps a static Instance of its own. Managers such as GachaManager, DarkletTeamManager and PlayerInventoryManager are probably reached both ways. A team refreshed through one name would then not show up in the stats read through the other. The fix is to ask T for its own Instance before constructing anything. I look up a public static property named Instance with DeclaredOnly, so one inherited from a base class does not match. I only use it when its type is exactly T, so an unrelated Instance of another type is skipped. If the lookup fails, the current Activator path stays as the fallback.

Edge cases: a class whose own Instance getter goes back through Singleton<T> would recurse. Call sites still need a look for that. The own getter may also return null. In that case m_instance stays null and the lookup runs again on the next access. A test should check that Singleton<T>.Instance and T.Instance are the same reference, and that state set through one name is visible through the other.